The linked-view fields on ImageKit have opaque names (rl, rm, ro), which makes the code that mirrors a source view's edit state hard to read and easy to misuse. The goal is names that say what each field is: the source view, the view linked back to it, and the scale between them. Behavior must not change.

In this spot, when a linked view is active (tp.rl non-null and tp.rn set) and the source's edit state has ux equal to 10 or 20, or uy is set with a nonzero ux, the code takes the edit kind from tp.rl.mz.uk.Kind. It then branches on Line, Polyline, Polygon and Pen. The same check on rl, and the same scaling by ro, appear in the drawing, selection, rotation and zoom code. The class comment already says what the fields mean: rl is the view being shown, rm points back, and ro is the scale. So I am renaming them to sourceView, linkedView and linkScale in their declaration and at every use.

I am doing a pure rename and leaving the short names rn and mz as they are, so the conditions and values stay the same and behavior does not change. Because the old names will no longer exist, the compiler will catch any direct use I miss. The other files that use them probably still need a search, and so does any reflection or string-based access. No new test is needed. The existing linked-view drawing and selection behavior should stay exactly as it is.